The FastReports form keeps its own SQL against the GridEXSchema table. It reads, deletes and inserts report definitions there by name and type. The grid's layout code in the shared library already owns that table and does exactly these operations. The two copies can drift apart in how they key, read or replace rows. This form should store, load and remove its reports through the library's existing schema routines, so that one piece of code owns GridEXSchema. Users should see no change: reports still load, save after design, and delete as before.

Right now FrmTblFastReports has a private Run helper. It builds a SqlDataAdapter, binds @Name and @Type (from Type_), and can also bind @Value. Load_Report selects SchemaValue for the name UniqName & "|" & Name_ and the current type. It loads the first row's value into the report when there is a row. The design path saves the report to a memory stream, deletes the old row and inserts the new UTF-8 text, as two separate calls. btnDelete_Click issues its own DELETE. All of this repeats what JanusGridEX already does in Save_Schema, Delete_Schema and Read_Schema. Those three are private today, which is probably why the form wrote its own SQL.

The simplest fix is to make those three shared methods public and call them from the form. That is better than keeping my local SQL or adding a fourth helper. Save_Schema already does delete-then-insert. Read_Schema already runs the value through AmirValidation.GetStringValue, which the form was doing by hand. I'll also leave a short comment on the table region in JanusGridEX saying that FrmTblFastReports stores its reports there too. That way nobody changes the key format or the one-value-per-name-and-type assumption without seeing this caller.

There is one difference in the load path. Before, the check was on row count. Now it is on whether the string is empty. A row that exists with a null or empty value was handed to Rep.Load before. Now it is skipped, and the report starts blank, which seems the better result. I'm assuming Read_Schema returns an empty string when no row exists. That depends on what GetStringValue does with Nothing, and I need to check it before I rely on the comparison. Once nothing passes a value anymore, the optional Value_ parameter on my local Run goes away. Run itself stays, because Fill_List and others may still use it for listing. Parameter names change from @Name/@Type to @SchemaName/@SchemaType inside the library. This form no longer builds those queries, so that doesn't matter here.

A test should save a designed report under a name and read it back unchanged through Load_Report. Saving again should leave exactly one row for that name and type. Deleting should remove it, so Load_Report then yields an empty report. Reports of another Type_, and grid layouts under other names, must stay untouched.